The workout TargetType enum's members, Distance, Time and Calorie, do not say what unit the target value is in. Code that reads TargetValue has to guess meters or seconds. The members should be renamed to unit-based names, and every use across Android and Core, including the incline chart's x-axis label setup, should keep building and behave as before.

The incline chart in the draw-map controls builds its ScaledXAxisValueFormatter from a WorkoutChartLabelUtil constructed with TargetType.Distance, so the x-axis labels are distance labels. The enum members are becoming Meters, Seconds and Calories. That means this reference no longer compiles and has to point at TargetType.Meters. Meters is the member the rest of the code now maps to distance: the metric util maps it to MetricType.Distance, and the Android converter maps it to workout_type_distance. I want the same distance labelling, so I switch to Meters. Picking another member would quietly change the axis units.

This is a pure rename. Every switch and equality check across Core and Android has to move with it, including the converters, the HUD view models, total progress, the music regions and the leaderboard MomentField. Some checks use "!= Meters" and fall through to time, so those should still treat All and other targets the same way. A test should pin down that WorkoutChartLabelUtil given Meters still produces the same distance axis labels as before.